The proxy-assignment query GetProxyAsgProperty is being dropped from the stereotype-able model API, but every element implementation class still carries its own copy, so they no longer match the interface. Separately, the static helpers behind GetCreateTemplateByClass, GetAttrCnstrEffective, GetStereotypeProperty and GetOwnedFormat are being made non-generic, so the typed element wrappers no longer compile against them. Every implementation class needs updating so that the whole API builds again. Each typed getter should still return a List<T> holding only the elements of the requested type, as callers expect today.

Each implementation class hand-forwards the MEStereotypeAble and MMStereotypeAble members to shared static helpers. Today GetProxyAsgProperty passes ohMappingStubPackage, iRestriction and iDetailLevel straight to MEStereotypeAbleImpl.GetProxyAsgPropertyImpl. The four typed getters call generic helpers such as GetCreateTemplateByClassImpl<T> and GetOwnedFormatImpl<T>, and those helpers do the typing themselves. Because the same boilerplate is repeated in every class, each one has to be edited the same way.

The proxy query is leaving the API, so I remove the forwarding method from every class and don't keep a stub. A stub would hide the removal from any caller that still uses it. The interface declaration, and probably GetProxyAsgPropertyImpl too, still need a look in the other files. One class documents that it does no null or range checks on these arguments, and that comment goes with the method.

For the typed getters, the helpers now return an untyped list, so each wrapper filters it with OfType<T>().ToList(). That means adding a System.Linq using to every file. I could instead keep a thin generic overload on the helpers, but then the typing logic stays split in two places. Filtering at the call site keeps the helpers simple and keeps each wrapper's public signature and List<T> return type as they are. One thing to be careful about: OfType filters rather than casts. Nulls and elements of other types are silently dropped instead of raising an error, which is probably what callers want, but it is a behaviour change worth knowing about.

GetStereotypePropertyImpl and GetOwnedFormatImpl still receive behaviourFlags. GetCreateTemplateByClassImpl and GetAttrCnstrEffectiveImpl are now called without them, so any flags a caller passes to those two wrappers have no effect. I need to check whether any caller relies on those flags. Tests should check several things. A getter asked for a specific subtype returns only matching elements. Asking for the base type returns the same set the helper yields. An empty helper result gives an empty list, not null. And the project builds with no remaining references to GetProxyAsgProperty.